The helper that lets a UI test act as another seeded user currently sits on HubBills as a static As(harness, user). Every test file that needs a station or centre login, whether ly201, kf01, fj01, zz101 or js102, has to reach into the hub-bills test helpers for it, even when the test has nothing to do with hub bills. Logging in as someone else belongs with the form harness. Tests should switch user straight from the harness they already hold, and the login as admin should still come back when the block ends.

Right now HubBills.As(h, user) runs gc.Login on the UI thread through h.Ui, using CallerFactory<IUserService>.Instance.VerifyUser(user, "admin"). It returns a small Relogin disposable that logs in as admin with password admin again when it is disposed. It never reads anything from HubBills. Its only inputs are the harness and the user name, so it sits on HubBills only by chance. Test files for arrivals, take-freight, freight-bill search, directs and freeze all call it, and that ties them to an unrelated helper class.

I'll move it onto FormHarness as an instance method As(string user) and drop the static one and Relogin from HubBills. Keeping a static on HubBills that forwards to the new method would leave two ways to do the same thing. The call sites only change shape. In this file the zz101 and fj01 blocks become h.As(...), and the using nesting and comments stay as they are. The other test files need the same swap, including the nested cases where an admin check runs first and As is used inside the same harness. FormHarness has to be able to reach gc, CallerFactory and IUserService, so its usings probably need a look.

Behaviour has to stay exactly the same. The login and relogin both go through Ui, and disposing must restore admin even when the body throws. That matters because later tests in the same harness, such as the admin checks after a kf01 block, depend on it. The existing tests already cover this. If they pass unchanged, including the cases where admin is checked again after a user block, the move is sound.